The main menu's level-panel setup names the scroll controller's item type as a type nested inside UIScrollController. That item type is becoming the standalone UIScrollItem, so the menu must use it to keep compiling and to keep placing the level panel.

Right now the menu calls AddItems(1, …) with a size 350 narrower than the level panel's bounds. It then reads the list from GetItemsList() as List<UIScrollController.Item> and fills in element 0. It sets ChildObj to the level panel's GameObject, moves that object to local position zero, and sets ChildComponent to the panel script. None of that behaviour needs to change. The only problem is that the declared element type is going away. So I retype the local list as List<UIScrollItem> and keep the same field assignments.

I could keep a nested subclass named Item inside the controller for compatibility. That would not help, because a List<UIScrollItem> cannot be assigned to a List<Item>. I could use var, but the explicit type matches the surrounding style. Other places that name UIScrollController.Item probably need the same edit, and I still need to check for them. A quick check should confirm that the menu opens with a single scroll item that holds the level panel at the origin, with ChildComponent set.